The config loaders read several tuning fields as integers, although the table data holds fractional values for them. In this table that field is UIScale. They should be exposed and read as floats, so scales, odds and multipliers keep their decimals and the binary stream stays aligned.

Right now UIScale is stored as an int and is filled with ba.Read_int() inside the row reader. That reader goes through the fields in order: m_ShowName, then m_UIScale, then m_body, m_career and m_head. So the value has to be read with the same reader the exporter used to write it. If the column actually holds a value like 1.2, reading it as an int either truncates it or misreads the raw bits. That depends on how the exporter encodes it, which I still need to check. Either way, UI scaling comes out wrong.

The fix is to make the field and its property float and to call ba.Read_float(). The sibling tables get the same treatment for standard_odd, odd, ratio, the _Multi fields and RunSpeed, and the string Multiply fields become floats too. The exporter output has to match float for these columns. Any caller that treats UIScale as an int, for example in arithmetic or when passing it to an int parameter, probably needs a look. A test should load a row with a fractional UIScale and check that the value is exact and that body, career and head after it still read correctly.